In the UI widget code, local variables are named things like `obj`, `game`, `num` and `InfoArray`. These names don't say what they hold, for example a loaded prefab versus the instance made from it. The code should read clearly without any change in behaviour.

In PlotWidget's `LoadTheDayItemNeedData`, the `PlotDayItem` prefab is loaded into a local called `obj`. Each day's instance is created with `NGUITools.AddChild`, stored in `game`, and added to `_grid`. Both names are generic, so it's easy to confuse the template with the clone. I'll rename the loaded asset `prefab` and the per-day instance `dayItemGo`. The load path, the loop bounds from `first` to below `end`, the `GetComponent<PlotDayItem>` call and the grid insertion all stay as they are.

I'm keeping this to local renames only. Touching fields or public members could affect serialized references or callers in other files. The same kind of cleanup is happening in PropWidget, GiftsWidget, MapSelectUICtr and BeforeInGameController, so the naming should stay consistent across them. There's no behaviour to test here. Compiling and a quick check that the plot day list still fills in should be enough.